If the update manifest's package address ends in a slash, so that it names no file, the service dies right after its background update check. It should log the problem and keep serving the app.

There is a second problem. When a download from the server fails, what it leaves behind must not cause an extra launch. A later good download should launch the installer exactly once.

Both need regression tests. That means the test update server has to be able to advertise a package address other than the fixed one.

`CheckUpdateFromServerAndSave` queues its work on a pool thread, and the comment there already admits the risk: an exception thrown inside that callback is not caught and ends the process. The callback builds a `Uri` from `UpdatePackageAddr` and takes `Path.GetFileName` of its local path. When that path ends in a slash, the file name is empty and the code explicitly throws `ArgumentNullException`. That takes the whole service down. The same goes for anything else that throws in there, such as a bad URI or a failure inside `IsUpdationRequired` or `DownloadUpdatePackage`.

I could just turn that throw into a return. Instead I'd wrap the whole callback body in a try/catch and log the exception through `LogHelper.LogError`. That covers every failure on that thread, not only the missing-file-name case. Keeping the throw also means the log names `ArgumentNullException`, which tells whoever reads it why nothing was downloaded.

In the tests, `ServeUpdate` currently hard-codes the package address in the manifest JSON. I'll give it an optional `packageAddr` that defaults to the current setup.exe address, so existing callers are unchanged.

The new test serves a manifest pointing at the bare update directory, with no package file. Its flow is:
- wait until the service log contains "ArgumentNullException";
- pause a second so a crash would have happened;
- send `REQUEST_ONLINE_USERNAME` and expect the current user name back, which proves the process is alive.

Passing null for the package is probably fine. With no file name the service never asks for anything but the manifest. If it did, `File.ReadAllBytes(null)` would throw out of the serving loop, so the server would answer no further requests.

For the download path, I'll extend the existing update test. Before the good `UPDATE_FROM_SERVER`, it sends one aimed at a port where nothing listens and expects an `UpdateDownloadStatus` with `updateState` 3. After the good download it waits for one `SoftwareUpdate`, then asserts that a second one does not arrive within 2000 ms. Finally it checks, as before, that the marker shows the installer ran with "/IMC=True" and that setup.exe sits in the Update folder.

The ordering matters: the failure has to come first so that whatever it leaves behind can show up as a second launch. The download routine around its `FileExists` check also needs a look, so that a failed attempt leaves nothing a later one would launch.